Closing the video form sometimes records nothing even though the student watched well past the required 11 seconds. It also sometimes records when a minute boundary is crossed. Whether a viewing counts should depend on the real time elapsed since loading, so results are consistent.

Today the closing handler stops and disposes WMP first. It then compares Now.Second with secon and exits unless the difference reaches durata. Now.Second only runs from 0 to 59, so the check breaks whenever a minute boundary falls between load and close. A video loaded at second 55 and closed at second 10 gives a negative difference and is dropped. A viewing of just over a minute can also look like a few seconds. The frmSuggerimento closing handler has the same check and needs the same fix.

I will use Now.TimeOfDay.TotalSeconds, both in the check and where secon is reset at the end of the handler. This measures continuous seconds into the day instead of wrapping every minute. I still need to look at how secon is declared and where it is set on load. If it is an Integer, the fractional seconds get rounded, which is harmless here. Every place that stores it must use the same clock, or the subtraction mixes units. Midnight still resets TimeOfDay, so that remains an edge case.

Tests should cover three cases:
- A close 15 seconds after load across a minute boundary records.
- A close about 62 seconds after load records.
- A close after 5 seconds does not record.